The Git "select connection" modal still checks the old secured-task names, CreateApplication and ManageSecureCredentials. The rest of the connections and credentials pages are moving to the area-prefixed task names. This page should use them too, with the same behaviour: creating an application lets a user open the page, and only users who can manage credentials for that application may create a new connection.

SelectGitConnectionPage is gated by a SecuredTaskRequired attribute on BuildMasterSecuredTask.CreateApplication. Inside CreateSelectGitServiceControls it calls WebUserContext.CanPerformTask with ManageSecureCredentials, scoped to this.ApplicationId. If that check fails, it shows CuteInfoBox.Unauthorized for the same task plus a close button. Sibling pages are switching to names like Credentials_ManageCredentials and Connections_ManageConnections. GitRepositoryDetailsPage, CreateGenericGitRepositoryPage and EditSecureCredentialsPage already point at Credentials_ManageCredentials. Left as is, this page would be the odd one out, and it probably stops compiling once the old members go away.

I map CreateApplication to Applications_CreateApplication and ManageSecureCredentials to Credentials_ManageCredentials. That keeps the two-tier design: the page gate stays application-creation, and the credential check stays inside the method and scoped to the application. For the CI page a single connections task gates everything, but I don't fold this page's inner check into its attribute. Doing so would lock out users who can create applications but not credentials, and those users should still see the unauthorized notice. The check and the Unauthorized box must name the same task so the message matches the rule, and the summary comment needs the new name. A test should confirm that a user with Applications_CreateApplication but without Credentials_ManageCredentials gets the notice and close button, and that a user with both gets the controls.